The UI test classes each carry their own private copies of the same small helpers. There is one to open a screen from the main window's menu tree and wait for it, one to find a visible open form of a given type, one to click a menu row, and one to gather a control's text. The copies have already drifted: the risk tests collect dialog text without the private string fields that Mono's message box uses, so they can miss its message. One shared version should be used everywhere, so fixes land once and every test class reads forms the same way.

Right now the trader test class defines a private Open<T> and a private Find<T>. Open<T> logs in through TestSession.Login(), takes the main window's goldTreeView field as a veldadex.menu.GoldTreeView, calls GoldTreeViewClick with the menu id, and then waits until Find<T> returns a form. Find<T> walks Application.OpenForms and returns the first form that is a T and visible. The risk test class has the same two helpers word for word. Another test class has its own Find<T>, a Menu(id) that does only the click, and, inside its message box watcher, a TextOf that joins a control's Text, every non-public string field on the control, and its children's text in turn.

The copies are not all the same, and that is the real problem. The risk tests use MessageBoxWatcherText, which joins Text and child text but skips the private string fields. According to the comment I'm putting on the shared version, Mono's message box keeps its text in a private field. So anything in the risk tests that reads a dialog this way can miss words the other helper would catch. Each copy would also need its own fix the next time the wait or the visibility check changes.

I'll put one copy of each helper on UiDriver, which already holds Field, Click, When and WaitFor, so the tests already go through it for these steps. Menu does the click. Open<T> calls Menu and then WaitFor on Find<T>. Find<T> keeps the "is T and visible" check, and TextOf takes the fuller version that reads private fields. I'm not keeping the helpers local and synced by hand, and I'm not adding a shared base test class. The classes already take IClassFixture<SessionFixture>, and a static driver is the pattern the code already follows. In UiDriver, Find<T> iterates Forms() instead of Application.OpenForms. I still need to check that Forms() on UiDriver yields the same open forms as before. A file-dialog name-box finder moves there too, probably for a test class I'm not touching here.

Then the callers change. In the trader tests, InOrderEntry, the close-trial test and the customer-information test call UiDriver.Open. The market-order, cancel, disuse and delivery-quotation checks call UiDriver.Find. In the risk tests, the risk notice and bulletin handlers switch from MessageBoxWatcherText to UiDriver.TextOf, and the notice-query and flat-manage tests use UiDriver.Open. In the class with the watcher, Texts.Add calls UiDriver.TextOf, the Menu calls become UiDriver.Menu, and its Find becomes UiDriver.Find. The other files that change also need a look for the same duplicates.

Edge cases: Open<T> still ignores WaitFor's result and can return null on a timeout, just as the copies did, so the tests that use it fail on first use the same way they did before. Find<T> still returns only the first visible match. For the risk tests, TextOf now adds private string fields to the text. Those tests only use Assert.Contains on "10000" and the bulletin text, so extra text can't break them. Because it only adds text, it shouldn't change whether an expected word is found.

No new test is needed for a move like this. The existing suites should pass unchanged, and together they pin it down: opening screens by menu id ("0101", "0105", "0109", "0701", "0702", "0201", "0202", "0205"), finding FrmTradeRequest after the F2 menu item, and reading message box and notice text through the shared TextOf.